Estimate-line dates and serialized time slices are currently forced into UTC: a time of unspecified kind is relabelled as UTC and a local time is converted. That rewrites the values before they are compared and serialized. Date values should pass through exactly as received.

Today the extension code runs every date through `AsUtc`. For an estimate line, `msdyn_startdate` and `msdyn_enddate` are normalized before the `end < start` check. In the slice serializer, each `Start` and `End` is normalized before it goes to `JsonSerializer`. `GetLocalEndOfDayInUTC` does the same before `ConvertTimeFromUtc`. The helper assumes that an unspecified kind already means UTC. Relabelling it changes the `Kind`, so the JSON output gains a UTC marker the raw value would not carry, and a local value gets shifted. I want the values used as they arrive, so I am dropping the calls and deleting the helper, not tuning its rules. It is `internal`, so any other caller in the assembly still needs a look.

Some edge cases follow from this. `DateTime` comparison ignores `Kind`, so mixed kinds in `end < start` compare raw ticks. `ConvertTimeFromUtc` probably throws for a `Local` input, which callers of `GetLocalEndOfDayInUTC` should be checked for. Tests should pin down that an unspecified start and end serialize without a UTC suffix, that nulls stay null, and that the end-before-start rejection still returns null.